Two bugs. First, when a node's children are moved up into its parent, the now-empty node is left behind in the tree as a stray entry, when it should disappear. Second, a MIME icon that has only a small or only a large image fails to register or leaves a gap in one image list. Both should be fixed so the tree and the icons stay consistent.

In the branch that promotes a node's children, I loop over the collected children in al and insert each into tn.Parent.Nodes at tn.Index. Each insert pushes tn down, so the children keep their order ahead of it. But nothing ever removes tn, so an empty husk stays under the parent. The comment even says the emptied node stays. I'll call tn.Remove() after the loop, not inside it. tn.Index has to stay valid while inserting, and removing first would lose the anchor position. I'll also update the comment. A test should check that after the operation the parent holds the children in their original order and no longer contains tn.

In the MIME icon code, MimeImageListSmall and MimeImageListLarge are appended together so one index works for both. If iconSmall or iconLarge is null, that add probably throws or breaks the shared-index invariant. Falling back to the other size keeps the lists the same length. Skipping the entry instead would lose the icon entirely. The case where both are null probably needs a check in the surrounding condition. A test should give one size only and confirm both lists grow by one and the indexes match.